The Jira synchronization code no longer builds against the current Jira interface library, which now lives under the Ixtevo.Priritro namespace. Several enum members it depends on have also been renamed. The REST API component needs to compile again, and the field deserialization and synchronization behaviour must stay exactly as it is today.

This deserializer imports the Jira interface from Ixtevo.Objectif.Components.RestApiComponent.JiraInterface, and that namespace no longer exists. It also filters property mappings with Constants.RestApiSynchronizationDirection.RemoteToLocal, so that properties synced only from remote to local are not read from the issue. The direction enum now calls that value OnlyToObjectif, which has the same meaning, so the filter keeps its intent. After switching the using to the Priritro namespace, a bare "Constants" probably becomes ambiguous with a type of that name in the Jira interface. To remove any doubt, I qualify it as RestApiViewDatas.Constants rather than adding an alias.

The same rename runs through the sibling files. Those include the JiraAuthorizationKind cases (Basic, Bearer), ExportImportRights.JiraExport and JiraImport, RestApiAuthorizationKind.Basic, the PTT_STRINGPROPERTY property type, and the changed AddLogEntry and GenerateIdentifier signatures. These are mechanical fixes. A test should check that mappings with the OnlyToObjectif direction are still skipped during deserialization, while every other direction is still deserialized from the issue.